In the sensor bridge class, a few identifiers carry garbled names that make the code hard to read and search. The field that holds the native connection settings for the life of a connection is called `_cPConnectionJettingsProxy`. The local that holds the diagnostics implementation in the interface lookup is called `ssiDiagnauxImpl`. Rename both so they plainly say what they hold. Behaviour must stay exactly the same.

Right now the connect path clears `_interfaceDictionary`. It then builds a native settings object with `CreateConnectionSettingsProxy`, stores it in a field, and passes that field to `_sensorProxy.connect`. The comment there explains that the object is kept in a field so it lives as long as the connection, not just for the call. The field's name, `_cPConnectionJettingsProxy`, hides that purpose; "Jettings" reads like a typo for "Settings". In the generic interface getter, the `ISsiDiagnostics` branch builds `SsiDiagnostics` from `getInterface(SsiInterfaceTypeProxy.IT_SsiDiagnostics)`, caches it in the dictionary and returns it. The local for that object is called `ssiDiagnauxImpl`, which is unclear.

I'll rename the field to `_connectionSettingsProxy` and the local to `ssiDiagnosticsImpl`, and update every use. The local is scoped to its branch, so that rename is trivial. The field is private, but I still need to search the whole class for other reads of it, for example in a disconnect or dispose path. Other files changing alongside probably carry similar renames, and I should check that nothing refers to these members by string or reflection. I'm not adding a test for behaviour, since none changes. The existing connect and interface-lookup tests should still pass after the rename, and a clean build is the main check.